The connect-to-server dialog still uses the old credential-type names: internal user, external account, AD seamless and anonymous. The credential container's type vocabulary now follows the identity-provider model instead, so the dialog no longer builds against it. It also depends on the server SDK's API namespace only to get a host string for one log line. The dialog should keep its current behaviour under the new vocabulary: restore the saved login mode, fall back to internal login for unknown types, and mark anonymous connects correctly. It should also stop depending on that SDK namespace.

The dialog maps the container's `CredentialType` to a `LoginMode` in two places: once in the constructor and once in the `Credentials` setter. Both use the same switch. Internal user goes to the internal IdP mode. External account and AD seamless both go to the external IdP mode. Anonymous goes to the anonymous mode, and anything else falls back to internal. The anonymous connect path also writes `CredentialType.Anonymous` onto the live container before calling `OpenSession`. All of these members are gone from the enum, so the dialog has to move to the new names: `InternalIdP`, `ExternalInteractive`, `AdSeamlessIdP`, and `None` for the anonymous case.

The mapping itself must not change. AD seamless still lands on the external IdP radio button, and the default arm still picks internal. I'll edit both switches the same way. They are duplicates, so a mismatch between them would show up as the dialog restoring a different mode depending on whether credentials came in through the constructor or through the setter. I could fold them into one helper, but that is a separate refactor. For now I keep both switches in place and keep them in step. I also want to check that `None` really means "connect anonymously" and is not being used as an "unset" value somewhere else. If it were unset, writing it in the anonymous path would mean something different from what it used to mean. The comment there still says the type "stays Anonymous", which is worth a look, though the behaviour it describes doesn't change.

The `using Morph.Server.Sdk.Api` directive appears to be needed only for `_serverId.GetHost()` in the connect log message. I believe that is an extension from that namespace, but I should confirm it. Once the directive is gone, I'll log `_serverId` itself. That depends on the id type's string form being readable, which I still need to verify; otherwise the log line gets less useful. `_serverId` and the session type name are still passed as structured arguments, as before. The provider array field currently names its type as `ExtendedMorphSdk.Dto.AuthProviderDto`, which is only partly qualified. I'll spell it out as `Morph.DataDrivers.ExtendedMorphSdk.Dto.AuthProviderDto` so it doesn't rely on how that partial name happens to resolve after the usings change.

Beyond this file, every other consumer of `CredentialType` probably needs the same rename: the serializer for saved credentials, the connection provider that branches on the type, and any settings migration. Saved credentials stored under the old names have to load into the matching new members. If the enum is persisted by name, I need a migration or compatibility mapping there. If it is persisted by value, I need to check that the numbering stayed the same.

Tests should check that each credential type, including an unknown value, selects the expected `LoginMode` through both the constructor and the setter. They should check that the anonymous connect leaves the container's type set to the anonymous member even when `OpenSession` throws. And they should check that credentials saved before the rename still restore to the same login mode.